The Books_All test classes each repeat the same fixture: a shown form per test, a list of the test's own ACC NOs, cleanup in knlsdb afterwards, and a toolbar-click helper. These copies already differ on which tables they clean. I want one shared setup so new test classes get it right without copying.

BooksViewTests and ManageBooksTests each create a Books_All("tester") and Show it. Each Dispose calls Ui.CloseAll and deletes every recorded acc from a list of tables. The lists differ: BooksViewTests clears book_all, book_all2, Book_Weived and Borrowed_Books2, while ManageBooksTests leaves out Book_Weived. BooksViewTests has a private Click helper. ManageBooksTests calls Ui.Get<ToolStripItem>(form, …).PerformClick() inline, in Clear and in the delete-empty test. I plan an abstract base class that owns the protected form and accs, shows the form in its constructor, handles disposal with the wider table list, and offers a protected Click.

I am not using an xUnit class fixture. It would share one form across all tests in a class, and each test needs a fresh form and only its own rows. With the shared table list, ManageBooksTests also deletes from Book_Weived. Since the deletes only match the test's own accs, this should be harmless. Both classes then drop their own fields, constructor, Dispose and the WindowsFormsApplication1 using. The existing tests should still pass unchanged and leave none of their rows behind in any of the four tables.